The tests for the customer portal app hard-code the API host and port in the expected banner image address. That ties them to one server setup and breaks them when the base address changes. Complaint tests also still tap the old no-power and low-voltage button names, not the banner elements the screen now offers. The tests should follow the configured address and the current screen.

The login test checks that the rendered screen has an "image: " line pointing at the save-energy banner. Today the expected string spells out a full fixed host and port before "/EBill/PortalAppAPI/Banners/save-energy.jpg". The app builds that address from its configured base address, so the assertion should too. The test class probably already has a `Url` value for the fake server, and I can prefix the path with it. I'd rather share that value than add a second hard-coded copy, which would drift the same way. I still need to check that `Url` carries no trailing slash, because the path starts with one.

The no-power complaint test taps `btn_nopower` and `btn_lowvoltage` after opening "No Power ?". The screen probably now shows these as `nopower_banner` and `lowvoltage_banner`, so the taps must use those names. The toast texts stay the same: the first tap registers complaint 1003 and the second reports one already in process. A related account test elsewhere should also pin "Total Consumption" followed by 1125.